The level-up screen shown at game over works out how many meters each level costs from a hard-coded base of 100, scaled by 1.25 per level. Designers can't tune how quickly players level without editing this screen's code. The cost base should come from the player's configured base level cost, so a balance change happens in one place. The "next level" readout, the progress fill and the per-level rollover must all use the same value.

Right now the game-over level screen uses the literal 100 as the base of the level cost curve in three places. It appears once when the "NEXT_LEVEL" text is filled in, once when it computes startingLevelCost for the animated progress, and once inside the loop that rolls over to the next level after subtracting the cost from currentDepthTotal and incrementing level. Each time the formula is 100 times 1.25 raised to the level, rounded with Mathf.RoundToInt. Because the base is baked in, it can drift from whatever the player object considers a level's cost.

The fix is to read the base from Digger_Player.PrimaryPlayer.baseLevelCost in all three places and keep the 1.25 growth and the rounding exactly as they are. The same screen already reads currentDepthTotalAll from PrimaryPlayer, so the player seems to be reachable here. I'd like to pull the formula into one helper, but the smallest change is to swap the literal in each spot. The real requirement is that all three agree. If they disagree, the displayed "needed for next" won't match where the bar actually rolls over.

There are two edge cases. If baseLevelCost is zero or tiny, the rounded cost could be zero, and the rollover loop that subtracts startingLevelCost might never stop. It's worth checking how that field is set and what its default is. PrimaryPlayer also has to be non-null when this state runs. A test should set a known baseLevelCost and check the next-level text. It should also check that the level count and remaining depth after rollover match the 1.25 curve computed from that base.